The frequency-band selection control no longer builds against the updated shared viewer types. The view, bearing-description and bearing-frequency-error enums have renamed members, and the plain name TabControl is now ambiguous in this namespace. I want this control to compile again and behave exactly as before. That means the same five tabs and captions, the same favourites caching, the same tri-state checkboxes on the bearing pages, and the same validation messages when editing a bearing. Until this is fixed, the viewer cannot be built at all.

This control keeps a dictionary of cached tree roots keyed by FrequencyBandView. It has five entries: the active signal, all signals, used bearings, all bearings and favourite bearings. It builds one tab per view, tagged with that enum value, and switches on the same values in BuildTree and when captions are refreshed. It also maps BearingDescription values to band indices 0 to 5, and it validates edited bearings by calling EvaluateFrequency with BearingFrequencyError codes. Most of those enum members have been renamed in the shared types, so the file fails to compile.

The work is mostly mechanical. ActiveSignal becomes CurrentSignal, UsedBearings becomes BearingsOnly and FavouriteBearings becomes Favourites. AllSignals and AllBearings keep their names. I am renaming rather than introducing local aliases or a translation layer, because the enum is used directly as tab Tag, dictionary key and switch label. A second naming scheme would just be something else to keep in sync. The captions come from Strings, not from the enum names, so the visible tab text stays the same. The TabPage constructors do use ToString() on the enum, though, so the initial page text changes before Text overwrites it.

Several places compare views with >= BearingsOnly: the tri-state checkbox setup, the hover reset, the OLVListItem check, and the two hover branches. All of them depend on enum order, where the bearing pages come after the signal pages. I need to confirm that BearingsOnly still sits after CurrentSignal and AllSignals in the new definition, and that AllBearings and Favourites still follow it. If they don't, the hover and checkbox logic goes wrong without any compile error. The comment there still names UsedBearings and should follow the rename. The check that keeps cached roots for all bearings and favourites when the signal changes must switch to Favourites as well. Otherwise favourites would be dropped on every signal change.

The bearing-description map needs care. BSF, BPFO, BPFI, FTFI and FTFO have fairly clear Viewer-prefixed counterparts. CageTone does not, and I still need to look at which new member it corresponds to. Dictionary collection initializers throw on a duplicate key when the field is initialised, which would stop the control from being constructed, so the mapping has to be checked entry by entry. The frequency-error codes need the same scrutiny. The argument codes move to descriptive names such as BsfLessOrEqualZero and FtfILessThan1Half. The old NullFrequency result, which chooses between Strings.ErrorNull and the specific message, needs a new counterpart whose meaning I have to confirm against EvaluateFrequency before I pick it. Picking the wrong one would show the wrong message to users.

For TabControl, something else in scope now supplies that name, so I am qualifying the field as System.Windows.Forms.TabControl. That is less disruptive than reordering usings. The cursor options control and ProcessCmdKey's Message parameter elsewhere get the same treatment.

A test should construct the control and check that the five tabs exist with the right tags and captions, and that tri-state checkboxes are on only for the bearing pages. It should also check that favourites survive a signal change while the signal-dependent roots are rebuilt. Finally, it should feed the edit validation a bearing with a zero BSF and bearings that break each ratio rule, and confirm that the null message and the specific messages go to the right fields.